The gallery window tests leave three behaviours unchecked or checked wrongly. Switching galleries checks which gallery is remembered as last used, but not that it is the only one marked. The replicate test expects the period window to still be open after the replicate command returns, so it breaks if that window is modal. Nothing covers "save with a different name": the copy should get the workbook, its picture and the user's keywords under the name typed in the Save As dialog. These tests should pin down all three so that regressions show up.

The gallery switch test sets `cboGallery.Text` to the other folder. It checks the tiles and that `GetLastUsedGalleryLocation()` returns that folder. It would still pass if the old gallery kept its LastUsed flag and the lookup just happened to pick the right row. To rule that out, I'll count the rows of `GetAllGalleryFromDB()` that match the filter "LastUsed" and require exactly one. That says what "remembered" means: after a switch, one gallery carries the flag.

The replicate test calls `Run("ReplicatePresentation", msPopulation)` and only then looks for the single `frmPresentationRefresh` in `Application.OpenForms`. That only works if the refresh window is shown modelessly and left open when the call returns. If it is shown modally, the call blocks until the window closes, and then the test finds nothing, or hangs. I don't want the test to depend on how the window is shown. So I'll use the `Answer` helper that other test classes already call as `Gallery.GalleryFormTests.Answer(Of T)(look, action)`. It hands each window of that type to a callback while the action runs.

The callback picks 2000 in both year combos, presses `btnSave` through `AnswerMessages`, and stores the message count in a local. I'll assert that `Answer` returns 1, so the window appeared exactly once, and that no message boxes came up. The checks on the rewritten presentation stay as they are: the time period NIds are "1", and the gallery lists only the one Population table.

The new test covers `SavePresWithDiffName`. Before opening the gallery I store a user keyword "census" on the Population table presentation, using `GalleryDBBuild.UpdateUserKeywordInDatabase` and the NId looked up from its path. Then I run the command inside `Answer` with an `Action(Of Form)`. The callback ignores every window not titled "Save As". In the Save As window it types `Headcount.xls` in the folder into the editable combo box and presses the accept button.

The file name box may sit inside panels, not directly on the form. So I'll add a small recursive `Controls` helper that flattens the control tree and search it for the first `ComboBox` whose `DropDownStyle` is `DropDown`. I use `f.AcceptButton.PerformClick()` so I don't depend on the button's caption. The graph wizard tests fill a file dialog the same way, though they look only at direct children.

The copy's expected name is "Headcount Table.xls", which is the typed name with the presentation type word added. The assertions should check that the copy's .jpg picture exists beside it. They should also check that `GetUserKeywordsFromDatabase` for the copy's NId returns "census", so the keywords follow the copy and are not left only on the source. If the dialog shows up under a different title, the callback does nothing and the call may block. That is worth checking if the test stalls. Other behaviour, such as whether the source entry is untouched, I'll leave to the existing tests.